Restoring an archived workflow template version fails for ordinary templates. A template with more than one main step has several top-level steps, and the restore then throws instead of completing. When the current version has no root folder and no live folders, the restored root is linked to folder id 0 rather than getting a fresh folder. Restoring should work for any template shape. It should pick the first main step as the entry point, create a folder when none exists, and archive the current version unchanged so the restored version takes its place.

In the restore path the code looks up the restored version's root with SingleAsync, filtering on FlowTamplateId equal to the archived id and ParentFlowTamplateStepId null. Main-path steps are top-level. A template with two main steps, like the one in the new workflow tests, therefore yields two matches and SingleAsync throws. The same query runs again in the no-donor branch to choose the start step, so it would fail there too. I'll take the top-level steps ordered by OrderIndex and use the first. Main steps carry an ordering index, so the lowest one is the natural entry point. In the no-donor branch I'll reuse newRoot instead of querying again, so the root and the start step can never disagree.

Folder fallback: currentIds is a HashSet of int, so FirstOrDefault returns 0 when it is empty, never null. The null check that creates a new FileFolder is then dead, and the root step gets FileFolderId 0. Casting to int? before FirstOrDefault gives null for an empty set, so the create-folder branch runs as intended. When RootFolderId is set or live folders exist, the result is the same as today.

Archiving the current version: at present it goes through ArchiveCurrentTemplateAsync. What the restore needs is for oldCurrent to be marked archived as it stands. That means VersionRootId defaults to its own Id if unset, IsArchived is true, and ArchivedAt is now. I'll set those fields inline. The helper probably does more than that, or saves at a point that doesn't suit this sequence, but its body and its other callers still need a look before I assume anything. The preservation step runs before this and stays where it is, under the unit lock, before the current version's associations are deleted.

Tests should pin down three things. A template with two main steps and a default branch can be archived and restored. The new activation starts at the step with the lowest OrderIndex. A restore where the current version has no root folder and no non-deleted folders ends with a real new folder rather than id 0. It's also worth asserting that the previous current version comes back with IsArchived set and a VersionRootId.